The configurator's lists of OPC servers and data points don't refresh when entries are added to or removed from the loaded configuration. The config object holds these as plain lists, so bound views never learn that the collection changed, and users see stale lists until the view is rebuilt by hand. The server and data point collections should tell their listeners when items are added or removed, so the lists stay current. XML save and load must keep the same element names and format, and existing lookups by ID, URL, or OPC item must keep working.

Today the configuration class exposes `OpcServers` and `DataPoints` as `List<T>` fields, serialized under the `OPCSERVER_SETTINGS`/`OPCSERVER` and `DATAPOINT_SETTINGS`/`DATAPOINT` array attributes. A `List<T>` raises no change notifications. Any list control bound to it shows whatever was there at bind time, which explains why the configurator's server and data point lists don't follow edits.

The smallest fix is to change the field types to `ObservableCollection<T>`. It raises collection-changed events, and XmlSerializer handles it like any other ICollection with a public Add, so the `XmlArray`/`XmlArrayItem` attributes and the on-disk format stay as they are. The parameterless constructor, which deserialization also uses, has to create the new type. I considered keeping the lists and adding a separate notification wrapper or manual refresh calls in the UI, but that spreads the burden to every call site. BindingList would also work, but ObservableCollection is what WPF-style bindings expect. `TimeEvents` isn't part of this request, so I'm leaving it as a List. I'll add a short comment on the field saying why these two collections are observable.

ObservableCollection doesn't have `List<T>.Find` or `FindAll`, so the static helpers on OPCSERVER and DATAPOINT need LINQ. `Find` becomes `FirstOrDefault`, which still returns null when nothing matches, as before. `FindAll` becomes `Where(...).ToList()`, so it still returns a `List<DATAPOINT>` snapshot and its callers don't change. `System.Linq` is already imported, and I only need to add `System.Collections.ObjectModel`. Other code that calls List-only members on these fields, such as `Sort`, `RemoveAll`, `AddRange`, `Find`, or `ForEach`, or that assigns a `List<T>` to them, will stop compiling. I still need to search the project for those uses. Only collection-level changes (add, remove, replace, move, reset) are notified. Property edits on an existing item won't refresh the view unless the item types implement change notification themselves.

Tests should round-trip a configuration with several servers and data points through XML and compare the result, checking that the element names are unchanged. They should also check that adding or removing an item fires `CollectionChanged`. Finally, they should cover the lookups: `Find` by ID and by URL returns null when nothing matches, and `FindAll` returns every matching data point for an OPC item and time event pair.